Starting a new session while the cursor sits in a CRAC's air flow rate field goes wrong. The old CRAC's edit should be dropped and no CRACs should remain. The new session should open with the fresh room selected, shown as type ROOM in the object editor.

When New runs, the session is cleared and CreateobjRoom draws and selects the new room. If the focus is still in a field of the previous session's object, such as the CRAC air flow rate on the flow tab, that field's Leave handler probably fires only once the focus moves later. By then the new room may be the selection, so the stale value could be committed to the room or to a CRAC slot that was just cleared. That would leave a CRAC count above zero or an editor not showing ROOM. I move the focus to editobjTypeInput just before CreateobjRoom. The Leave handler then runs while nothing is selected and commits nothing. I do this instead of guarding every Leave handler, because it covers all edit fields at once.

The test drops a CRAC and opens its editor. It selects editCrackFlow and asserts that editCrackairflowInput actually takes the focus, then clicks newMenu. It asserts that crack_count is 0 and that editobjTypeInput shows "ROOM".